AwardForFilm and AwardForPerson each carry their own copy of the award name, the nominations list, the copy-constructor logic and the pertinence score (wins count ten, nominations count one). Any fix or tweak has to be made twice and the two can drift apart. Film and person awards should share one definition of this common award data and scoring.

Today AwardForFilm and AwardForPerson both implement IPertinence and repeat the same body. It is a default constructor that creates an empty Items list, a copy constructor that copies Name and reuses the parent's Items reference, the DataMember Name and Items properties, GetPertinence returning 0 for null Items and otherwise won×10 plus appointed, and a ToString override. I am moving the shared state and scoring into an abstract base with protected constructors. Both classes then derive from it and chain to base(parent). I prefer this to a shared helper because it keeps IPertinence on a single type and keeps the DataMember properties in one place.

The base I am writing carries no ToString override. Both classes lose their "Name : items" formatting, so I still need to check for logs or UI that relied on it. The base gets [DataContract] so that the WCF contract keeps Name and Items. The subclasses keep their KnownType and BsonKnownTypes attributes. Mongo discriminators and mapping with the new base class still need a look against existing documents. Tests should pin down that null Items gives 0, that a mix of won and appointed items scores as before, and that the copy constructor still shares the parent's list.